Several helpers carry names that say the opposite of what they do or say nothing at all. The coordinate conversion uses a "degreesToRadians" variable that actually converts radians to degrees, plus a misspelled "radiansToDegress". Readers have to rely on comments to avoid misreading the maths. The names should match the behaviour, with no change to results.

In KilometresToLatitudeDegrees the local degreesToRadians holds 180/π. That is the radians-to-degrees factor, and a comment has to warn the reader that the name is wrong. KilometresToLongitudeDegrees holds the same factor under the misspelled name radiansToDegress. Its other local, degreesToRadians (π/180), is correct and stays as it is. I am renaming both misnamed locals to radiansToDegrees and dropping the apologetic comment, because a correct name makes it unnecessary. Fixing the name is better than keeping the comment, since the comment only papers over the mismatch.

This is a pure rename. The values and formulas do not change, so the outputs must be identical. A test can pin down a few known conversions, such as KilometresToLatitudeDegrees at about 111.19 km giving 1 degree. It should also check longitude at a nonzero latitude before and after. The same kind of cleanup is going on elsewhere, for example the journey view's SetStartTime becoming SetName and the gauge's num variables, so callers of renamed public methods probably need updating too.